On the TV/remote build of the Chinese-character login screen, pressing OK on the remote closes the screen when it should not. Pressing Back should close it instead. The screen also needs to react when the native layer reports that the member center has finished, so the login flow can continue.

Right now the remote-key handler clears _currentManifestKey and then calls OnClickCloseButton when the pressed button equals RemoteControlButton.OK. OK is the confirm key, so it is the wrong trigger for closing. A user who presses OK to activate a focused control gets the whole view dismissed. The fix is to compare against RemoteControlButton.Back, the key users expect to leave a screen. I keep the check where it is and don't reorganize the handler, because the rest of its flow is unaffected.

Separately, the native side sends a MEMBER_CENTER_CALLBACK event after the member center closes. Nothing here listens for it. I register MemberCenterCallback through NativeCallbackInterface.RegisterHandler during initialization, next to the button listeners. That method is not defined in the lines I'm touching, so I need to check that it exists with a matching signature. I should also check whether a matching unregister is required when the view is destroyed, so a stale handler doesn't fire after the view is gone.

A test should pin down three things: Back closes the view, OK no longer closes it, and raising the native callback reaches MemberCenterCallback.